The tests for the absurd moves stop short in two places. The bullet-time test checks that time slows to half when a teammate triggers it, but never checks that time goes back to normal speed afterwards. The ground-slam test never tries dodging out of a slam mid-fall. Both gaps should be covered so that a lingering slowdown or a slam that can be dodge-cancelled is caught.

The bullet-time test runs "wait 1", asserts Time.timeScale is 0.5 within three digits, and checks the log says it was triggered by Teammate, then removes the teammate in the finally block. Nothing pins down that the effect ends. I'll add a further "wait 1.5" and assert timeScale is exactly 1, so a slowdown that never resets fails the test. I won't give that assertion a tolerance, because the restored value should be exact. Presumably 2.5 seconds in total is past the effect's duration, but I still need to check how long bullet time is meant to last.

The slam test currently presses Crouch from height 8 and waits 1.5, then checks the landing spot and health. I want to prove that dodging cannot interrupt the slam. So after pressing Crouch I'll hold LeftShift, press D twice (probably the double-tap dodge input), then wait. The assertion then includes Position.x, which must stay 0 alongside y = 0 and health 25. The nearby and far enemy checks stay the same.